Several constructor calls carry explicit casts that add nothing, such as a `(float)` on an integer literal passed to `DevAge.Drawing.Padding` and `(string)null` or `(Exception)null` in constructor chaining. They clutter the code and make readers wonder why they are there. Remove them without changing behavior.

In `DriverListGrid`, the button view's `ImageMargin` is built with `new DevAge.Drawing.Padding((float)2, 0, 0, 0)`. Only the first argument is cast, and the other three are plain integer literals. The compiler probably converts them all the same way, so the cast on the `2` does nothing except make the call look as if it needs special handling. The same kind of noise appears in the exception classes, where `this((string)null, (Exception)null)` and `this(message, (Exception)null)` cast nulls. That works only because the intended constructor is already the one chosen without the casts.

I'll drop the casts at each site. The risk is overload resolution. If `Padding` had an integer overload next to a float one, or a null literal could match two constructors, dropping a cast could change which overload is called or break compilation. I still need to check the overload sets of `Padding`, `CodedException`, `CodedException5` and `CustomActionAttribute`. A build plus a check that the margin and the exception messages stay the same should confirm that nothing changes.